Santa's orders from the sleds are written out ahead of time as premade quests on his task generator, but players never get them. Every time a generator is asked for a quest, a random one is generated and the premade list is ignored. What we want is for a generator's premade quests to be handed out in their listed order, with the next one offered only after the player completes the current one. Random quests should resume once the list is used up. Progress through each list must be saved per player, so orders are neither repeated nor skipped after a reload.

Right now the task manager is a plain MonoBehaviour that looks up its Player lazily. Asking it for a quest from a TaskData generator always returns whatever `_generator.Generate()` produces. Nothing reads the generator's PremadeQuests. The manager also keeps no state of its own beyond the active list, and the owners (boards, ports) put those quests back from their own saves. `QuestIsComplete` only checks whether a quest object's state is Complete. So a citizen like Santa, whose generator carries a short fixed sequence of orders, only ever hands out random ones, and nothing records how far a player has got through a sequence.

The missing piece is per-player progress: for each generator id, how many of its premade quests are done. A count is enough because the quests are given strictly in order, so the next one is simply `PremadeQuests[done]` while `done` is below the list's length. When the quest comes back null, the manager falls back to `Generate()`. To persist the count, I'm turning the manager into a PlayerStored component with the short name "tk". It will serialize a "p" object that maps generator id strings to counts, and return nothing while no count exists. `BeforeDeserialize` will clear the map so a load never merges with stale data. The lazy Player property goes away, and I'm assuming PlayerStored supplies Player. I still need to confirm that, because `OnDisable` and the load hook keep using it.

I won't hand out the premade QuestInfo itself. It is shared data on the generator, and activating or completing it would change it for every player. Instead I copy it through its own `Serialize` and `Deserialize`, then stamp the copy. OwnerID becomes the generator's id, so completion can find the counter. The complexity becomes Premade, which marks it for that step. The state becomes Active, and time is set to -1, probably meaning the quest has no deadline. When a Premade quest completes, its owner's count goes up by one before the global event and update fire. Rejecting a quest leaves the count alone, so the same premade order comes up again. That seems right for a fixed storyline.

`QuestIsComplete` has a subtlety. Callers that check a premade entry by the generator's data object will never see that object marked Complete, because only the copy is. So when the state alone doesn't answer the question, I scan the stored counts. For each generator, I look it up in TaskDatabase, find the quest's index in its PremadeQuests, and treat the quest as complete if that index is below the count. A generator id missing from the database is skipped rather than dereferenced. Parsing uses `int.Parse` on the keys and casts the values with a default of 0.

Callers such as citizens will want to know whether a generator still has a premade quest left, for example to prefer it over a random one. So I'll expose a public check built on the same lookup. I'm also adjusting the sleds so they find the Santa they summon even when no rewards are pending. Otherwise the new Santa would never be hooked up.

The test should go through the real flow. Buy the sleds from the special shop tab, place them, confirm, wait, and tap them. Then assert that a Santa entity exists with a view object, and that generator 130 exists with two premade quests. The player should still have a premade quest left, Santa's main generator should be that generator, and Santa should already carry a quest. No engine exceptions should occur. Beyond that, it would be worth pinning down that completing the first order offers the second, and that the counts survive a save and load.